User config settings don't survive a save and reload on systems whose locale uses a comma as the decimal mark. The serialized string is comma-separated, so a value like the BGM volume is written as "BgmVol#0,5". The parser then splits it at that comma and the setting is lost. Volumes, sensitivity and the notification values should produce the same text whatever the device's regional settings are, so they always read back correctly. The same culture-dependent formatting affects the fatigue value in the field object data, which should be made consistent as well.

In CUserConfigData the serialization method builds one string of "Name#value" pairs joined by ','. It writes bgmVolume, seVolume, voiceVolume, sensitivity and the four notification values with plain ToString(), which formats using the current culture. The existing comment already states the failure: in a locale with ',' as the decimal mark, the float gains a comma, the parse splits on it, and the value is lost. The cause is the collision between the culture's decimal separator and the field delimiter.

I want to format these with CultureInfo.InvariantCulture, which means adding a System.Globalization using. The other fix the format suggests is changing the delimiter or escaping commas. I'm not doing that because it would alter the stored format and every reader of it. Pinning the number format keeps the layout as it is and removes the ambiguity at its source. I'm applying it to all eight values, including the notification ones, which are probably numeric too. bgmMute and the entries after it keep plain ToString(); the mute flag is probably a bool, where culture isn't the concern. I still need to check the reading side. If it parses with the current culture, "0.5" would be misread in a comma-decimal locale, so the parse should probably use the invariant culture as well. CUserFieldObjectData writes fatigue with default ToString() in the same comma-separated style, so I'm giving it the same invariant formatting and its comment.

Existing saves written in a comma-decimal locale are already broken, and this doesn't repair them. Saves from '.' locales keep the same text. A test should set the current culture to one such as de-DE, serialize a config whose volumes and sensitivity are fractional, and check that the string contains "0.5" and not "0,5". It should also check that the pair count is unchanged and that a full round trip restores every value.